The location search never runs when the user presses the keyboard's search key. The search and clearable text fields also seem to ignore attributes set in layouts, such as the hint, and the settings buttons may lose their text. Guests should be able to type a place, for example "Chatham", press search, and see matching locations.

The designer's Styleable arrays do not match their declared attributes. ClearableEditText holds the same framework id, 16842755, in all four slots. SearchBar also uses 16842755 for what its index constant calls SearchBar_android_hint. SettingsNavigationButton uses 16842804 where the constant says SettingsNavigationButton_android_text. When a view reads these with obtainStyledAttributes, every index lookup points at the wrong attribute, or at one attribute repeated. So the hint and whatever drives the search action, probably the IME or input settings, never reach the views.

I am correcting the ids to 16843088, 16843364, 16843296 and 16842980 for ClearableEditText, 16843088 for SearchBar and 16843087 for SettingsNavigationButton. The order of each array has to match its index constants, for example ClearableEditText_android_hint = 0. I could rewrite the views to read attributes by name instead, but keeping the generated pattern is less invasive. The ClearableEditText and SearchBar arrays exist in the BrilaRex, Mitenex and ZalnoRel designers, and SettingsNavigationButton in the latter two, so all of them need the same values. A Mitenex end-to-end test should type "Chatham" into clearable_edit_text_input_edit_text, press enter, and expect "Old Mill (closed for works)" in the final screen.